In the UAV easy-last skill behaviour, the death checks on the beam's sender and target compare a boolean against true, which adds noise. Simplify these checks to test `isDead` directly, with no change in when the beam stops or finishes.

Two guards in the update logic of UavEasyLastBehaviour compare `isDead == true`. The first, on `sender`, destroys `penXueEffObj` if present and resets `_time`. The second, on `dt`, runs inside the `_time >= _triggerTime` branch; it resets `_time`, calls `Finish()` and returns. Both first check the object for null and then compare a boolean to true. That comparison is redundant and reads awkwardly. I am dropping `== true` so each condition tests `isDead` alone.

This relies on `isDead` being a plain `bool`. If it were a `bool?`, the bare test would not compile, so I need to confirm its type on both the sender and `dt` classes. If it is a property rather than a field, it is still read once per check, as before. The null guards and their short-circuit order stay as they are. A test needs to show the same behaviour: with a dead sender, the effect is destroyed and `_time` is reset. With a dead target, once the trigger time is reached, `Finish()` is called. With both alive, ticking goes on.